When a 3D bar or box has zero width or zero height, computing the depth direction divides by zero. The extrusion vector becomes invalid and the shape renders wrongly or not at all. Degenerate boxes should still get a correct depth direction so flat or empty bars render consistently.

Right now the depth vector is the negated cross product of the two front edges, _x and _y, and it is then rescaled with `_height *= depth / _height.Length`. The comment already says what goes wrong: if Width or Height is zero, one edge is a zero vector. The cross product is then zero and the scale factor is a division by zero, so the vector ends up with NaN components. Clamping the length to a small epsilon would not help, because a zero vector has no direction to keep. The depth direction does not really depend on the box's size, only on the plane it lies in. So when the length is zero I fall back to the cross product of _context.FirstEdge and _context.SecondEdge, negated the same way. That gives the same orientation a non-degenerate box in that plane would have. The context-orientation adjustment that follows then applies unchanged.

The bar shape code has the same pattern. It builds ozs from device.LastPlaneOx and LastPlaneOy scaled by the bounds, so it needs the matching fallback to the unscaled plane axes. Otherwise the two paths diverge. If the context edges are themselves parallel, the fallback is still zero; I'd leave that case alone but note it. A test should render a zero-width and a zero-height box and check that the depth vector is finite, has length depth, and points the same way as for a non-zero box in the same plane, including in a left-handed world.